When a user saves a new commission mode, the saved row is not set as the selected mode, so later saves and the ranges added for it do not use the new mode's id. Errors during saving are also swallowed with no message. The new mode should become the current selection once saved, and any failure should be shown to the user.

In the ISNEW branch, the save builds a throwaway modecommission from Mylibelle and Mydescription, adds it to context.modecommissions, and calls SaveChanges. That object is never kept. Selectedmodecommission still points at the unsaved placeholder, so the new mode only shows up when the list reloads. Once ISNEW is false, the next save and anything that needs the mode's id, such as the detail ranges filled by remplir_griddet, probably act on the placeholder and not on the stored row. I'll keep the instance in a local, and after SaveChanges has filled in its key I'll assign it to Selectedmodecommission. I could re-query by libelle, but that is fragile with duplicates and costs an extra round trip. Reusing the tracked entity is simpler.

Both save methods also have an empty catch (Exception), which hides a failed SaveChanges completely. I'll show ex.Message in an error MessageBox in both. A test should check that after a first save the selected mode has a non-zero id, that a second save updates that row and does not insert another, and that a failing save shows a message.